The Dingo CPT import still gets its qc/qt conversions from helpers on CPTlogPoint. Those conversions are now meant to come from CptAnalysis.SoilLayer2, so the importer needs to use that home. Imported logs should keep the same derived qc and qt values as before.

In MOD_ImportDingo, the importer fills in whichever cone resistance value the file lacks. When qt comes from the file, it derives qc from that qt, the chosen u2 and an area ratio of 0.775. When qt is absent, it derives qt from the converted qc and u2 using the same ratio. Both calls go through shared functions on CPTlogPoint. Related modules are being pointed at new homes for similar helpers, for example the chart and slab point routines. The Calculate_qc and Calculate_qt conversions now probably belong to CptAnalysis.SoilLayer2, so this importer should call them there.

I only switch the qualifier on those two calls and keep the arguments and the 0.775 ratio as they are. The file-value branching and the comments about which branch is reached stay untouched. I still need to check that SoilLayer2 exposes both functions as shared members with the same parameter order and the same formulas. I also need to search for other callers of the CPTlogPoint versions. A test should import a file with only qt and another with only qc, and confirm the derived values match the earlier results.